When preparing a collection of doses, the method reports success if the last dose succeeds even when an earlier one failed. Separately, the bulk-to-new-unit transfer ignores the status returned by the stored procedure. Callers need every failure reported so they don't act on partial or failed preparations.

In the dose loop, each iteration ends by setting `result = true`. Any failure recorded earlier in the loop is therefore overwritten, and the return value reflects only the last dose. I'll drop that reset so a false result carries through to the return. This relies on `result` starting as true and being set false on a failing dose elsewhere in the loop. I still need to confirm that in the surrounding code. A test should cover a collection where the first dose fails and the last succeeds, and expect false.

The bulk transfer reads `ssResult[15]` as the new ID list but never looks at output parameter 14. I'll parse that status and throw when it is below zero. I'm throwing rather than returning a flag because the method overwrites `sAddedIDList` and then resets the split bottle IDs. Throwing first means a failed call neither replaces the ID list nor clears the splits. A status of zero counts as success. If the value isn't numeric, `int.Parse` will throw too, which is acceptable. Tests should cover a negative status raising an exception, and a zero or positive status updating the list as before.